The singleton contexts are reached under two names, `Current` and `Instance`, which return the same object. This happens with the tester workspace and with the app contexts of several layers. Callers mix the two names, so it is unclear which accessor is canonical. We want every caller to use one name, so the duplicate aliases can go and the code reads consistently.

In this file the optimization code reaches the tester workspace through `TesterWorkspace.Current` in four places. These are the strategy-run hook, `ShouldUpdateOnQuote`, the back-tester panel check and the module setup. In a related class the static `Current` property simply returns `AppContext.Instance`, so it is a pure alias. Having both names invites drift, and it blocks removing the alias. I point each use here at `Instance`. The other way round, keeping `Current` and dropping `Instance`, would mean touching far more code, because the rest of the codebase already uses `Instance` in places like `BuilderManager.Instance`.

Behaviour should not change as long as `TesterWorkspace.Current` is a plain pass-through to `Instance`. I still need to confirm that for this type. The null checks on `addonsInfo` stay as they are. `ShouldUpdateOnQuote` already dereferences the workspace without a check, and I leave that as it is. The same rename has to go through every other caller before the alias can be deleted. A build without the alias is the real check that nothing was missed. A test can confirm that the animation flag is still read from the same workspace object.